The popup-menu handler for the two VAT account lookups casts each field to RxGridLookUpEdit, even though the fields probably already have that type. The casts are noise and likely trip analyzer warnings. The handler should read both values directly, with the same behaviour.

Right now the handler switches on PopupMenuActivator.Name. For "rekeningVerschuldigdeBTWRxGridLookUpEdit" and "rekeningAftrekbareBTWRxGridLookUpEdit" it casts the matching field to RxGridLookUpEdit, reads EditValue, parses it with ParseInt into an int?, and awaits EditRekening. The field names suggest they are already declared as RxGridLookUpEdit, which would make the cast a no-op, but I still need to check the declarations. If a field turns out to be a base type whose EditValue hides or differs from the derived one, dropping the cast would change which member gets called. I would confirm that before trusting that behaviour stays the same.

I will keep the explicit this. on the first field and leave the second as it is, so only the cast goes away. The same kind of redundant-cast cleanup applies elsewhere, such as the FirmaVM cast in BaseLeveringEdit and the InvoiceBaseType cast in FacturatieReportControllerNew. No new test is needed. A successful build, plus checking that right-clicking each lookup still opens the right rekening, is enough.